Variable and task objects that the PVI bridge creates under a CPU get flat, underscore-joined names, so they probably don't read as children of that CPU. Running PviWorker over the bridge against the in-memory CPU image needs these objects named within their CPU's hierarchy, so reads, writes and address errors work end to end.

Today NewVariable names each variable object cpu.Name + "_v" + id, and the task path names tasks cpu.Name + "_t" + id. The Connected handler emits events carrying that same objName. PVI object names are probably dot-separated paths from parent to child, so an underscore name is likely taken as a sibling at CPU level, not an object under the CPU. Code that resolves objects or routes events by name prefix would then miss them. I am about to drive the bridge from a worker test against the in-memory image, and I expect this to show up there.

I'll switch the joiner to a dot and keep the "v"/"t" prefix and the NextId suffix, so names stay unique and the object kind can still be read from the name. I won't use PviClient.Separator. It builds Module/Task addresses, which is a different keyspace from object names. Parsing underscores on the consumer side is worse, because CPU or task names can contain underscores themselves. I still need to check any code that splits these names, and whether a CPU name can contain a dot. The worker test should pin down three things: first values arrive for global and task-scoped signals, a write reaches the CPU, and an invalid address becomes an issue.